In the prescription pricing loop, two local booleans carry names that say the opposite of what they hold. `hasValidPharmacyPricing` is true when the pharmacy result has no error and lists no pharmacies. `hasValidZipPricing` is true when pricing should be shown as unavailable. A comment even has to warn readers about the first name. Anyone working on this loop can easily misread it and bring in bugs. The names should describe what the values actually mean, and the pricing behaviour must not change.

Both tasks are done, and from their results I compute two flags. The first is true when `pharmacyPricing` is non-null, has no `ErrorDetails`, and has no pharmacies in `Pharmacies`. That describes an empty pharmacy result, not a valid one, and it gets ORed into `zipCheck`. The second is true when `zipPricing` is null or has an error, or when `zipCheck` is false and the pharmacy result is null or has an error. That is an "unavailable" condition, and it feeds `IsPricingUnavailable` both on a newly added `Prescription` and on the reused `skeletonZeroSpot`. Each name states the opposite of what the value means, and the comment starting "Despite its name" shows the confusion is already known.

I'll rename the first flag to `emptyPharmacyResult` and the second to `pricingUnavailable`. I could instead invert the expressions so the existing names become true, but that means negating compound conditions and every use site, which risks changing behaviour. Renaming keeps every expression exactly as it is. I'll also drop the "Despite its name" wording from the comment, since it no longer applies, and keep its description of the condition.

These are method-local variables, so nothing outside this block needs updating. I only have to catch both uses of the first flag, the declaration and the `zipCheck` update, and all three uses of the second flag: the declaration, the object initializer, and the skeleton assignment. A test, if one is added, should cover the condition table and assert `IsPricingUnavailable`. It should include a null or failed zip result, an empty pharmacy list with a valid zip result, and a failed pharmacy result when `zipCheck` is false. The results should match the current behaviour exactly.